The Reports page is gated on the wrong permission. Anyone allowed into the app shell can open it, load it and refresh it, even though it is a diagnostics view. It should require the Diagnostics permission, the same one the Settings diagnostics view checks. Opening a single message's details from a report should depend on whether the user may view outbound messages. The page also has to keep building against the renamed report request fields and the renamed operations. Without this, access to reports does not match the permission model the rest of the desktop app now uses.

ReportsViewModel asks the authorization policy about OperationalOperation.AccessAppShell in four places. The constructor uses it to seed _allowed. The load command is built with it as its authorized operation. CanView checks it, and OnAccessChanged re-evaluates it to decide whether access has flipped. So any user who can reach the shell can load message reports. That does not fit a page of delivery statistics, errors and per-account activity. It belongs with the diagnostics views, and SettingsViewModel now gates its own CanView on OperationalOperation.Diagnostics.

All four places have to move to Diagnostics together. If I changed only CanView, OnAccessChanged would still compare the flag computed under AccessAppShell. A policy change that affects only Diagnostics would then never trip the "access flipped" path, and loaded data and the applied filter would stay in memory while CanView reported false. The command's own authorization would also disagree with its can-execute predicate. I'll keep them on the same operation rather than adding a second gate inside LoadAsync. The existing pattern already routes denial through the command's authorization argument and through CanView, so one operation used consistently is enough.

Message details are a separate concern. CanReadDetails requires CanView, a non-null _messageReader, and currently OperationalOperation.ReadMessageDetails. Elsewhere the operations are being reshaped; MessagesViewModel moves from SendMessage to SendMessages, for example. The permission that fits reading one outbound message is ViewOutboundMessages, so CanReadDetails should ask for that. CanView stays the outer condition, so a user needs Diagnostics to reach the page and ViewOutboundMessages to open a message from it. I still need to check whether ReadMessageDetails is referenced anywhere else, because the enum is probably being reorganized around these names.

The report request type's members are renamed as well: MaxRows becomes MaximumRows and SearchText becomes Search. ResultsText falls back to the view model's own MaxRows when nothing has been applied, so only the _applied side changes. The applied-filter text passes request.Search with the ReportsText.NoSearch fallback and request.MaximumRows into the format. The null-search case must still show NoSearch rather than an empty slot. These are renames only, so the format strings and argument order stay the same.

Edge cases mostly concern access flipping at runtime. If a role change grants AccessAppShell but revokes Diagnostics, OnAccessChanged has to see a change and drop the snapshot, the applied request and the filter text. The preset commands (TodayCommand, LastSevenDaysCommand, LastThirtyDaysCommand) read CanView, so they follow automatically. The details panel is gated through CanReadDetails and selection handling. I should check that it re-evaluates when only ViewOutboundMessages changes, not just when Diagnostics does.

Tests should use a policy stub with per-operation answers. If AccessAppShell is allowed and Diagnostics denied, CanView must be false and the load command must not execute. Flipping Diagnostics from allowed to denied after a load must clear the loaded state. If Diagnostics is allowed but ViewOutboundMessages is denied, CanReadDetails must be false while CanView stays true. A load with a search string and a row limit should produce applied text containing both, and a null search should yield the NoSearch label. ResultsText should use the applied MaximumRows once a load has completed.